The contract listing report (BangKeHopDong) cannot produce any rows. Its fill routine ignores the data the report filter form selects and returns nothing to the caller. The listing should be built from the selected records and handed back, so the report shows real contracts and can be tested.

Today Fill takes no arguments, creates a fresh empty DataSet, and loops over ds.Tables[0]. An empty DataSet has no tables, so that lookup probably fails before any row is read. Even if it did not, the list it builds is a local variable that is thrown away when the method ends. The cause is simple: the data never comes in and the result never goes out.

I'll have Fill accept the DataSet as a parameter and return the List<BangKeHopDong>. I won't keep state on the instance. The column-by-position mapping in the doc comment (0 customer through 8 content) stays as it is. I'll reword the comment so it says the method reads the first table, the way ReportFilterFrm.BangKeHopDong selects it. Any callers of the old parameterless Fill need a look and have to pass their data now. A test should build a nine-column table with string values, call Fill, and assert that the single row parses the code, value (1000 as double), discount (10 as int) and content.